The main window's keyboard and undo code no longer builds against the current project API. Undo, Redo and multi-step undo pass an option to project serialization that it no longer accepts. The Q and W ripple-trim shortcuts call the trim method with an argument name it doesn't have. The window must compile again, with undo/redo snapshots and Q/W head/tail trimming behaving as before.

Undo, Redo and UndoSteps each snapshot the current project with ProjectIO.Serialize(P, autosave: false) before asking _hist for the previous or next state. The key handler maps Key.Q to RippleTrimToPlayhead(start: true) and Key.W to RippleTrimToPlayhead(start: false). Named arguments must match a parameter exactly. So if Serialize no longer takes an autosave parameter and the trim method's boolean is called head, every one of these calls fails to compile. The other MainWindow partial probably has the same kind of drift, such as NewProject(quiet:) and ClipKind versus MediaKind, so this is alignment work across the partials, not a feature.

I will fix the callers and leave the definitions alone. Renaming the parameters back could break other code that already uses the new names. For Serialize I drop the flag, but I still need to check that the plain call produces an ordinary non-autosave snapshot. Otherwise the undo history could start storing autosave-flavoured state. For the trim I keep the same boolean meaning: Q passes true for the head and W passes false for the tail. I must confirm head means what start meant, or the shortcuts would swap.

A test should cover three things: the window builds, an undo followed by a redo restores the same clip count, and Q and W trim the correct end of the clip at the playhead.